With two or more BreadCrumbBar controls on screen, they interfere with each other. Setting the path on one bar, or creating a new bar, overwrites the root and path that every other bar uses. Each bar should keep its own root and path. Also, a root item whose name is not valid as an element name should not crash the bar.

Right now `_root` and `_path` are static, and the doc comment even says the last bar created or changed decides both. The path-changed callback receives `bar` but assigns the shared `_path`. So a second instance silently changes the first one's root crumb and path. The fix is to make both fields instance members and have the callback write `bar._path`. I could keep them static and key them by instance, but per-instance fields are the plain answer, and nothing suggests sharing is wanted. Once the fields are non-static, any other static member that touches them will stop compiling. That includes the static dependency-property callback, which is probably the only one, but I still need to check the rest of the file.

While setting the root, `_root.Name` is built from `ItemName` with only spaces stripped. Names with characters such as a backslash or a hyphen are rejected by WPF with an ArgumentException. I'll catch that and leave the name unset, since the name is cosmetic. A test should create two bars with different paths and check that each keeps its own root and path. A second test should use a root name containing invalid characters and confirm it doesn't throw.